In UIGuidance15, the two-stage hint window has names that say nothing about what they hold. The UpdateStep parameter is called "vs" and the step counter is called "time", though neither has anything to do with timing. Callers and maintainers cannot tell what to pass or what is being counted. The names and the doc comment should describe what they mean, and behaviour should stay exactly the same.

UpdateStep(bool vs) compares vs with isState. isState starts true in ShowWindow, so the first call that counts needs vs true. The counter is then incremented, and isState is set to whether the counter equals 0, which makes it false after the first count. The next call that counts therefore needs vs false. On the second count the window hides through UIManager. The counter is named "time", but it is really a number of steps, and "vs" seems to be whether a drag is happening. The class summary already talks about a matching "vs", so the confusing name also sits in the documentation.

This is a pure rename. I'm changing "vs" to "drag" and "time" to "stepCount" everywhere they appear, including the summary and the inline comments that mention the counter. I'm leaving the odd expression stepCount == 0, which is always false after the increment, untouched, because rewriting it is not part of this task. The parameter name is not part of a positional call, so callers of UpdateStep probably need no edits, but any named-argument uses should be checked. A test should check that a true call followed by a false call hides the window, and that calls that don't match change nothing.